When the device manager is swapped or cleared, the control keeps event subscriptions on devices from the previous list, and a State event queued before the manager was set to null can crash when it runs. Switching managers should leave no stale subscriptions and raise no errors.

Right now, when the control refreshes, it overwrites deviceList with DeviceManager.DeviceList. Devices from the old list stay subscribed, because subscriptions are made one by one as devices are shown and nothing undoes them. Old devices can then still fire into this control, and they stay referenced. The State handler casts DeviceManager.State in a switch, and the comment there assumes DeviceManager is non-null because events come only from a subscribed manager. But an event queued before the manager was cleared can still run after it became null.

Before the reassignment, if deviceList is non-null, I walk it from Count - 1 down to 0 and call UnsubscribeDeviceEvents on each entry. Going backwards probably protects against the helper removing items from the list, which I still need to check. In the State handler I return early when DeviceManager is null and replace the old comment. A test should swap managers and confirm old devices no longer reach the control, then set the manager to null and deliver a State event without an exception.